The singleton that loads scenes behind the loading screen is called ROFLManager, a name that says nothing about what it does. It should be renamed to a descriptive name so callers, the host bootstrap that creates it, and anyone reading the code can tell its purpose at a glance.

ROFLManager is a Singleton whose own summary says it loads scenes behind the loading screen and signals when the new one is ready. Its name is unclear and hides that role. I'll rename the class to SceneLoadManager and keep its members as they are: the static SceneLoaded event, LoadSceneById, OnLoadingScreenClosed and IsInstanceExists. The rename is purely mechanical, so behaviour does not change. The home and restart handlers in this file still hide the native ad and still pass the same build index, reload flag and random coin flip.

Every other reference has to move with the class. That covers the UI subscriber that attaches and detaches OnSceneLoaded, the menu and intro callers, and the loading screen's close notification. It also covers the host bootstrap, where I should rename the GameObject string to match. Because the GameObject name is a string, I should search the project for any lookup by that name and for leftover "ROFLManager" text, since the compiler won't catch those. A test only needs to confirm that a compile succeeds and that scene loads still fire SceneLoaded.